The operator grid-loading code holds the request's name parameter in a local called `name1`. That name says nothing about what the value is. Readers have to trace it back to `OperatorConstant.Param_Name` to see that it picks which user-defined view to load. It should get a descriptive name, and the grid-loading behavior must stay exactly as it is.

The handler reads two optional parameters from `request.Parameters`: a function type and the value under `OperatorConstant.Param_Name`. If both are null, it calls `LoadGridData(request)` for the default grid. If either one is present, it calls `LoadUserDefinedGridData(userId, funcType, name1, dataContainer)`. The local `name1` carries the name of the user-defined grid view being asked for, but the numeric suffix hides that and invites confusion with other "name" values nearby. I'm renaming it `viewName`, which fits the comment about the user-defined filtered load. The same cleanup elsewhere turns `ds2` into `detailDataSource`.

This is a pure rename. The declaration, the assignment from `paramName.Value`, the null check and the call argument all have to switch together. The condition stays `funcType == null && viewName == null`, so the edge cases are unchanged: no parameters gives the default grid, and either parameter alone gives the filtered load. I'm not touching the parameter name on `LoadUserDefinedGridData` itself. Existing tests on both branches should pass without modification, and a compile confirms nothing still refers to `name1`.